Challenge requests fail to build because the operation code assigned to `CSChlgReq.chOp` is cast to an unsigned byte, and that no longer matches the field's type. The challenge entry and level-list requests should set their operation code correctly again, so players can open challenges and load level lists.

Both `HandleChlgEnterReq` and `HandleChlgLevelListReq` build a `CSChlgReq` and set `chOp` from an `EChallengeOptType` value through a `(byte)` cast. The message definition for `CSChlgReq` probably now declares `chOp` as a signed byte. C# does not implicitly convert `byte` to `sbyte`, so these assignments stop compiling. The fix is to cast the enum directly to `sbyte`. Casting to `byte` first and converting again would only add noise. As long as `ChlgRead` and `LevelRead` are small positive values, the encoded value stays the same on the wire.

I still need to check every other `chOp` assignment in this class and elsewhere, along with anything that reads `chOp` back and compares it against a byte. If any enum value exceeds the sbyte range, the cast of that constant would fail to compile, so I should confirm the range. A test should check that each request serializes with the expected `chOp` value.